The field in PlayerController that holds the running rotation coroutine is spelled `ChangeRotationOVerTime_Coroutine`, with a stray capital V. It reads like a typo next to the `ChangeRotationOverTime` method it tracks, and that makes the turning code harder to search and read. Give the field a consistent spelling that matches the method. Turning behaviour must stay exactly as it is now.

In PlayerController, when the player turns, the code checks `isFacingRight`. If a previous rotation coroutine is stored in the field, it stops it. Then it starts `ChangeRotationOverTime` with 30 degrees when facing right or 210 when facing left, both over .2f seconds, and saves the handle back into the same field. The logic is fine. The only problem is the field's name, `ChangeRotationOVerTime_Coroutine`, which differs from the method name by one capital letter. Searching for the method name does not find the field, and the mismatch looks like a mistake.

The fix is a straight rename to `ChangeRotationOverTime_Coroutine`, applied to the declaration and to every read and write: the null checks, the `StopCoroutine` calls and the assignments in both the right and left branches. The field is private by default, so no other class can refer to it. A field has no serialized state tied to its name unless it is serializable, and a private Coroutine field is not, so nothing in the scene or prefab data needs updating. Missing even one use would fail to compile, so compiling the project confirms the rename is complete. Behaviour should stay identical: turning rapidly still cancels the prior rotation before starting the new one. A quick play test of left and right turns is enough to check that.